The test helper that taps a scene object by name only ever aims at the middle of the object. If that one point is off screen, the object is reported as off the screen even when most of it is visible. If something else sits over the middle, the helper prints what covers it but still taps the hidden middle, so the tap lands on the wrong object. It should tap any visible, uncovered part of the object. It should only report "off the screen" or "covered" when no part of it can be reached. The language flag buttons on the slider also need to be placed and spaced differently.

Right now the helper finds the object with GameObject.Find. It takes its collider's bounds.center, or its transform.position when there is no collider, and converts that point to screen space. If the point falls outside Screen.width or Screen.height, it gives up with "is off the screen." Otherwise it raycasts from that point, 500 units deep. When the ray hits another object it prints the other collider's name, but it still calls Input.Press on the same point. It then runs Engine.Frame and the drag loop. A single sample point is the whole problem: a large object that sits half off screen, or a small overlay over its centre, makes a reachable object look unreachable or get mis-tapped.

I'll sample the centre first and then a 9 by 9 grid across the box's x/y extent at z = b.min.z. The grid runs row by row and is inset 5% from each edge, so it spans 0.05 to 0.95 of the size. A point counts as free when it is on screen and the ray either hits nothing or hits the object itself. The object is off screen only when no sample is on screen. Otherwise I tap the first free point. If there is none, I print "is covered." and still tap the first on-screen point, so the drag behaviour stays as it was. The message loses the name of the covering collider. I accept that, because different samples can be covered by different things. An object without a collider gets zero-size bounds, so every sample collapses to its position and the old behaviour holds. A tests should check three cases: an object whose centre is overlapped but whose corner is free gets pressed on the free part; a partly off-screen object is not reported off screen; a fully hidden object is reported as covered.

I'm also repositioning the flag buttons on the slider. They move to x 5, and their y becomes 2.8 − i·1.2 instead of 3 − i·1.5. Each one keeps its collider and layer 11. This probably keeps all four flags reachable. Whether the new spacing clears the neighbouring elements still needs a look in the running scene.